The sale order download view model does not refresh the UI for some contact fields. Setting the contact address, contact way or contact real name raises change notifications under capitalised names that don't match the properties, so bindings never update. Each property should announce its own name.

The setters for the contact fields raise OnPropertyChanged with "ContactAddress", "ContactWay" and "ContactRealName". The properties themselves are lowercase: contactRealName clearly, and contactAddress and contactWay probably too. PropertyChanged matching is case-sensitive, so any binding to these properties never sees the change. I could rename the properties to PascalCase, but that would probably break XAML bindings and other callers that use the current names. Switching to nameof or CallerMemberName would be a wider style change. The smallest fix is to make each notified string match its property name exactly. The other setters, such as Address and Comment, look fine.

The reflection theory that checks every writable setter notifies its own name should now cover this model, probably SaleOrderModel. That model probably has a DateTime property, and Convert.ChangeType(2, …) cannot produce a DateTime, so the test needs to use DateTime.Today for that type. The test should pin down that the names raised equal the writable property names, in order. That catches any casing mismatch, a missing notification, or a setter that raises extra names.